The "next item line number" is worked out by the same inline expression in three places across the K9 entry forms: the Insert key handler and two New buttons. I want one shared way to get the job's last loaded line number, so these places cannot drift apart.

Each caller runs Convert.ToInt32 over DataTable.Compute("MAX(ITEM_NO)", ""). It falls back to "0" through "as string ??" when Compute gives back something that is not a string. The result goes into NoOfItem before the form builds a new CDSItemKey with Int_LineNo 0. Because the expression is copied, any later fix to it would have to be made in three places and kept the same in each.

I am putting a static helper on Items_DBClass, because that class maps the item table's columns. Both forms can reach it by type name without an instance. I am not adding a per-form helper, since that would just copy it again. For now I keep the expression exactly as it is, so every caller behaves as before. The doc comment says deleted rows are left out, which probably comes from Compute looking only at current rows; that is worth checking. The file needs System and System.Data imports. A test should pin down that an empty table gives 0, and that a table of loaded lines gives the value callers expect.